The case where the most recent collection on an invoice is anulled and then a new one is registered through the invoice's collection management has no test. Anulling keeps a log row for the anulled-collections view, and the new collection probably reuses the freed number. If that reuse ever clashes with the log, the user gets an error dialog and the payment is not recorded. We want a regression test that pins this down. Saving must succeed silently, and the invoice must end up fully collected.

Frm_Factura opens Frm_Cobro from BtNuevoCobro. Accepting with BtAceptar saves a FacturaCabeceraCobro. FacturaCabeceraCobro.Delete takes a reason and anuls the collection, leaving a log entry that BtCobrosAnulados shows later. The new collection's number is probably the next free one on the invoice. Anulling the last one frees that number, so the new row lands on a number that already has a log entry. That is the fragile point. If the numbering or the log insert ever treats the pair as a duplicate, Frm_Cobro shows a Uc_MessageBox and nothing is saved.

The existing tests in this class already drive the screens through the Pantallas helpers, so I write the test the same way rather than calling the data layer directly. Only the form path shows a clash as a dialog. The test ensures FACTURACION permission for the logged user, creates a 300 invoice, and inserts two collections of 100. It then anuls the second one with Delete("COBRO DUPLICADO"), which makes the anulled collection the last one rather than one in the middle. Next it opens Frm_Factura, opens Frm_Cobro through BtNuevoCobro, and sets TxtCodFormaCobro to 1. It presses BtAceptar and captures any Uc_MessageBox.

The test asserts that no warning appeared. It also asserts that ImporteCobrado for the invoice is 300. That figure only holds if the anulled 100 is excluded and the new collection covers the remaining 200. I don't set the amount, so Frm_Cobro probably fills in the pending balance by default; I need to confirm that. Only this test changes. If it fails, the numbering or logging code needs a look.